The IndWaste miscellaneous asset's service inspection workflow has no test covering it end to end. Adding an inspection should create a matching asset inspection record with the IndusWasteMobile source. Observations with severities, attachments, sample units, component links and index history should hang together and load back correctly, and the lookups by inspection type should return the right codes. Changing the start time should carry through to the matching record, and deleting the inspection should remove it. This needs to be pinned down so that later changes to these classes cannot quietly break the mobile inspection data.

The test class already checks simple add, load and delete round trips, such as the one that loads a record, deletes it and asserts the reload fails. It has the Ok, New<T> and AddType helpers, the Kind prefix and Sorted. Nothing covers a service inspection against a real miscellaneous asset, though, and that is where the collaborators meet: IWMSServiceInspection, the type-level observation, severity and index definitions, the child observation, attachment and sample unit records, and the mirrored AssetInspection row.

I need two small helpers first. AddAsset has to give the asset its lookup codes, so it adds an IndWasteDistrict, IndWasteArea and IndWasteOwnership, each with code "C". It then creates the IndWasteMiscellaneous through ServerApplication.NewComponent with the Kind prefix, points it at those codes and adds it. FindAssetInspection builds an AssetInspection from the inspection number, the asset type, the IndusWasteMobile source and the asset key. It calls LoadByID and returns the record, or null when the load fails. Returning null lets the delete case reuse the same helper instead of needing a separate existence check.

I am writing one long test rather than several small ones, because each stage depends on the one before. Observations need a type observation and a severity. The index lookup needs an AssetInspectionIndex linked to the type. Attachments need a stored Attachment, which means importing Welririx.Core.Attachments. Splitting this up would mean rebuilding the whole graph several times, and the ordering is part of what I want checked anyway. The test asserts the mirror's StartDateTime right after the add, then again after changing it to the next day and calling Update.

After reloading by key, the test should check several things. Comments survive. ObservationSetting comes back as InspectionObservation.FirstObservation, which is probably the default for this type. UsesComponents is true, which I expect comes from the LID component link on the asset, though that still needs a look. The single observation's severity resolves to "HIGH", and the observation and the inspection each have exactly one attachment. The sample unit reads back as "S1", and the asset's ServiceInspections holds exactly one entry. The same photo is attached to both the observation and the inspection on purpose, to confirm that sharing one attachment between both link tables is allowed.

The collection lookups GetObservationsByInspKey and GetIndexByInspKey return Hashtables. Their keys are what I need to be careful about. I expect them to be the observation definition key and the index key, with the code or index name as the value. The test asserts exactly that, so a change in what these tables are keyed on will show up here. The final case is deletion. After Delete, a fresh inspection with the same number must report IsNoDataFound, and FindAssetInspection must return null, so no orphaned mirror row is left behind.

Separately, the unique-constraint schema check in IWMSServiceInspectionObservation reports result number 8733008. I am changing it to 8733009, probably because that number is already used by a similar check in a neighbouring class, and a shared number makes a failure ambiguous. The other guard classes still need a look to confirm that each number is now unique. The new test runs IWMSServiceInspectionObservation through Add and reads it back through the loaded inspection's Observations, so if that guard fires, a distinct number tells me which class failed.